The section loft dialog no longer builds now that the upper-surface snapshot exposes its preparation step differently. Generating a loft with an upper limit should work again, with face preparation still running in the background and still honouring cancellation.

When an upper snapshot exists, the dialog currently hands `AddressOf upperSnapshot.Prepare` to `Task.Run` along with the cancellation token. It then clips the loft result with `SectionLoftUpperLimit.Apply`, and throws "ChangedUpperSurface" if `upperSnapshot.Matches(Me._project)` fails. The snapshot type has probably been reworked so that `Prepare` is now a member whose value is already a delegate, such as a `Func` returning the faces, rather than a plain method. `AddressOf` cannot take a delegate-valued member like that, so this call site has to pass `upperSnapshot.Prepare` directly.

The risk is on the VB side. If `Prepare` were still an ordinary function, dropping `AddressOf` would call it right away on the UI thread and hand its result to `Task.Run`. So before changing the call I need to confirm that `Prepare` is delegate-typed and that `Task.Run` picks the `Func` overload. A test should check three things: preparation runs off the UI thread, a cancelled token stops it, and the changed-surface check still throws once the project is modified.